Saving preferences silently fails when some text settings contain characters like `<` or `&`. The preferences document is built as a string, and only the username, password, cart name and mail fields are protected. The PIN code, downloaded APK name, cart user id, iBeacon UUID, app version and API token are written raw. A value such as a PIN of "1<2&3" makes the document fail to parse, so the save is skipped with only a log entry. All of these values should be saved and read back exactly as entered, on every platform that carries this code.

Right now the save path builds the preferences XML by concatenating strings and then hands the result to `XmlDocument.LoadXml`. Booleans and numbers go in through `ToString()`, which is harmless. `DownloadUsername`, `DownloadPassword`, `CartUserName` and `CartDestMail` sit inside CDATA sections. The remaining string fields are pasted in verbatim: `PinCode`, `ApkDownloaded`, `CartUserId`, `IbeaconUUID`, `AppVersion` and `ApiToken`. If one of them holds a `<` or `&`, the text is not well-formed XML. `LoadXml` throws inside the try block, and the existing comment says the failure is only logged, so the user's change is lost without any visible error.

The fix I want is to escape those six values before they go into the string. `System.Security.SecurityElement.Escape` is already in the framework and turns `<`, `>`, `&`, `"` and `'` into entities. After `LoadXml` those entities decode back to the original characters. Escaping quotes in element text is unnecessary but harmless.

I considered wrapping these fields in CDATA as well, to match the ones that already use it. I prefer escaping because it avoids the `]]>` sequence question that comes with CDATA and keeps the element text plain. A bigger rewrite would build the document with `XmlDocument` or `XElement` APIs instead of concatenation. That would be cleaner, but it touches every field and the load side too, so it is more than this bug needs. I am leaving the CDATA fields as they are. The comment should be updated to say the other strings are now escaped, rather than describing the failure.

On edge cases: `SecurityElement.Escape(null)` returns null, and concatenating null in C# gives an empty string, so unset fields come out the same as before. The read side probably takes `InnerText` or similar, which decodes entities. I still need to check that it doesn't read `InnerXml` or the raw string, because either would return the escaped form. The same concatenation block exists in another platform's preferences code with the same six raw fields. It needs the identical escaping and comment update, or the two platforms will behave differently.

The existing round-trip test already saves `CartUserName = "Ada & co"`, but that only exercises CDATA. I will set `PinCode` to "1<2&3" in the same test, save, create a fresh `PreferencesManager` through `Activator.CreateInstance`, and assert that the reloaded `PinCode` is exactly "1<2&3". That checks both that the file is written at all and that the entities decode back to the original characters on load.